A newly created user starts with zero gold and zero diamonds, even though the user config sets a starting amount for each currency. New players should begin with the configured amounts, so that designers can tune the starting economy in data and not in code.

When a user entity is initialised from a fresh snapshot, the code seeds a random generator from Id and parses the UserId from the EntityId. It gives the player a placeholder display name and fills in player skills, characters and the default cat template from DataConfig. Nothing ever sets Player.Gold or Player.Diamonds, so both stay at their default values. DataConfig.User.Currencies already holds an entry per CurrencyType with an InitialValue. The fix is to read the Gold and Diamond entries through FindElement and assign them to the snapshot in the same place as the other defaults. Reading from config keeps this in line with how characters and skills are seeded, and avoids hard-coded numbers.

If a currency entry is missing from the config, FindElement probably fails or returns null. Whether that should stop startup is something the config validation should decide, and I still need to check it. A test built on the shipped data should assert the fresh balances, which the new user test expects to be 1000 gold and 50 diamonds.